In this form, the next and previous navigation does not move to a neighbouring company. From a given company it either stays where it is or reports that no record was found, so users cannot step through companies one after another. Next and previous should land on the adjacent company and load its rows. The comment on the row-loading step also needs updating.

In the two navigation routines, one uses cursor 11 and the other cursor 12. Each one reads the cursor and may call readNext in a loop. Then it sets RcdFound284 = 1 only if the status is not 101 and the fetched T009L13_A5018POEmpCod[0] (or T009L14_A5018POEmpCod[0]) equals the current A5018POEmpCod. That test is backwards for navigation. It succeeds only when the cursor returns the company we are already on, and A5018POEmpCod is never changed, so the later load still uses the old key. The fix is to require the fetched company code to differ from the current one and, in that case, copy it into A5018POEmpCod before flagging the record as found. That makes the key the later load uses the neighbouring company. I keep the status-101 guard, so reaching the end of data still leaves RcdFound284 unset. I have not checked whether it is reset just before this. The loop that skips rows before the check probably still matters and needs a look.

Separately, the comment above the subfile load is inaccurate. It says the blank row for new entries is always built in insert mode. It should say insert mode applies only when the company has no pumps, and otherwise the row follows the form's mode. Tests should cover moving next and previous from a middle company, which must land on the adjacent code with its rows loaded. They should also cover moving past the first or last company, which must report not found and keep the current key.